The player controller is hard to read. Its local names say little: a value named `speed` actually holds a distance, and a tilt value is just `ft`. The screen-sleep setting uses a bare -1 that needs a comment to explain it. I'd like this cleaned up so the code states its intent directly, with no change to how the game behaves.

In its startup code, PlayerController sets Screen.sleepTimeout to -1, with a comment saying that means never sleep. Unity already provides SleepTimeout.NeverSleep for this, so I'll use that and drop the comment. The value stays the same, so the behaviour does too.

In the movement code, `speed` is Time.deltaTime times trueRunningSpeed, which is the distance moved this frame, so I'll rename it `distance`. The lerped horizontal acceleration is named `ft`, and I'll call it `xAxis`. That pairs it with the existing `zAxis`, which holds the clamped, calibrated z tilt. Both renames are local and purely cosmetic. The arithmetic, the lerp factor of deltaTime times 5, and the clamp to ±0.5 all stay as they are.

I'm doing the same kind of tidy-up in the camera, UI and POST scripts, replacing names like temp, hz and c with descriptive ones. Because no logic changes, there's no new behaviour to pin down in a test. What matters is that the project still compiles and that forward motion and tilt steering feel the same as before.